When the player's car hits water before it has passed any checkpoint, the game throws instead of respawning the car. It should put the car back at the last checkpoint in the list, the finish, so an early splash doesn't break the race.

The water collision handler respawns the car by reading Targets[currentCheckpoint - 1] for both position and rotation. With currentCheckpoint at 0, that index is -1 and the array access throws, so a car that falls in before the first checkpoint never gets moved back, and the AwakeInst toggle after it never runs. On a lap circuit the checkpoint before 0 is the last one in the list, so wrapping the index is the natural fix. I add Targets.Length before subtracting one and take the remainder, which maps 0 to the last index and leaves every other value unchanged.

The AI car's water handler has the same -1 indexing and needs the same wrap. A test should drive a car into water at checkpoint 0 and check that it sits at the finish. It should also cover a later checkpoint, to confirm that it still returns to the one just before.